Some local variable and field names in the MDX editor's autocomplete code, and in neighbouring dialog code, say little or mislead. A flag called oksofar_QuoteIdentifier tracks whether a backward scan is inside square brackets. A string called currentCubeDef holds only the cube's name, not a CubeDef. Elsewhere there are tmm, tmp, theCube, itemNameString and a parameter called showAs. A reader has to trace each one to learn what it holds. I want these renamed to describe their contents, with no change in behaviour, so the autocomplete logic is easier to follow and safer to edit.

In this file, the word-boundary scan walks backwards from ipos through editor.Text. It uses a boolean, oksofar_QuoteIdentifier, that turns true when it meets ']' and false again at '['. While it is true, every character counts as part of the word. So the flag means "I'm currently inside a bracketed identifier". The existing comment already describes it as bracket mode, but the name suggests a vague validity check. I'll call it insideBrackets so the name matches the comment and the two branches of the if read naturally.

The autocomplete handler reads CurrentPivotTable.CubeDef.Name into a string named currentCubeDef. That string is then used as an index into cn.Cubes to obtain an actual CubeDef, which is itself stored in a local called cube. Having both a "CubeDef" that is a string and a real CubeDef side by side is confusing. Renaming the string to currentCubeName makes the lookup cn.Cubes[currentCubeName] self-explanatory.

The string appears in several places, and every use has to be updated consistently. These are the IsNullOrEmpty guards, the dimension enumeration, the AdomdMdxAutoCompleteInfo construction, the Measures branch, and the calls to PreceedingTypeIsLevel, PreceedingTypeIsHierarchy and PreceedingTypeIsDimension. The helper method signatures take the cube name as their own parameter, so they don't need to change. I'll leave misspellings like preceedingWord alone; fixing them would widen the change into method names and beyond a pure local rename.

The same pass touches sibling files for consistency. AdomdMdxAutoCompleteInfo's field theCube becomes cubeName, which lines up with the currentCubeName passed into it. The constructor parameter is already called cubename, so the assignment still compiles, though the near-identical casing is worth a glance. In InvokePropertyChanged, tmm becomes pivotTableManagers. In the tree selection handler, tmp becomes treeView. In AddTimeDimensionExecute, the parameter showAs becomes parameter, with its XML doc param tag updated to match; a stale param name would produce a doc warning. In the show-as handler, itemNameString becomes baseFieldName, because it ends up in pField.BaseField.

AddTimeDimensionExecute is public, so its parameter name is technically visible to any caller using named arguments. It is probably bound through a command, but I should search for named-argument uses before renaming it. None of the other names leave their method or class: the field is private and the rest are locals. Because every rename is within a single scope, I also need to check that no new name collides with an existing identifier in that scope. This matters for treeView in the event handler, cubeName in the class, and currentCubeName in the autocomplete method.

There is no behavioural edge case to reason about, since control flow, comparisons and string literals stay identical. That includes "measureListView", "dimensionListView" and the Measures checks. Verification is mainly that the solution builds cleanly. Any existing autocomplete tests should still pass unchanged. If I add a test, the most useful one pins down the bracket scan: for text like "[Sales Amount]" with the caret at the closing bracket, the scan should treat the space inside the brackets as part of the word and stop at the opening '['. That behaviour sits right next to the renamed flag and is the easiest thing to break by accident.